The test projects each keep their own helper for answering a file dialog, and they behave differently. The one used by the parameter tests types the file name and presses Open/Save the moment the dialog appears. Mono's file dialog can deadlock if it is closed while still filling its file list, so these tests can hang. The Shift-holding helper is also copied into more than one place. I want one shared way to answer a file dialog, and one to hold Shift, that every test project uses, and the tests should stop risking that hang.

Right now ParamTests has its own Friend Shared FileAnswer. It takes the first ComboBox among the form's direct controls whose DropDownStyle is not DropDownList, sets its Text to the path, and clicks the first Button whose text is "Save" or "Open". It does this on the very first tick Answering hands it the form. Another project's Window module already has a version that waits a few ticks, because the run-time's dialog can deadlock when closed while it is still filling its file list. ExprPlane's Panel has a third variant, ChooseFile, which presses the form's AcceptButton. DialogTests also has its own Shift routine, and Panel has a HoldShift that pokes the same X11 key_state_table. The same fix is scattered across the projects, and the copy in ParamTests is one without the wait.

The cause of the possible hang is timing. Answering calls the answer from a timer, and ParamTests' version closes the dialog at once, which is the window where Mono can deadlock. I don't want to patch this helper alone, because the copies would keep drifting. The Dialogs module, which already holds Answering, is the natural home. So I'm adding a public FileAnswer there and moving HoldShift there too. Then each project's helper module just drops its copy, Window also loses its Controls walker, and Panel and DialogTests lose the Reflection import.

For the shared FileAnswer I'm keeping the tick counter, so it returns early until the count reaches 4, and then acts. I'm not keeping the old Window version's recursive Controls walk or its Visible check. Mono's dialog keeps the file-name box among the form's direct controls, which ParamTests' and Panel's versions already relied on. I'm also requiring c.GetType() Is GetType(ComboBox), so a derived combo such as the directory picker isn't matched by accident. For the button I'm pressing f.AcceptButton instead of matching on "Save"/"Open" text. It is the dialog's own notion of the default button, so it doesn't depend on the caption wording.

The tick counter adds a subtlety. FileAnswer now returns a closure with state, so it has to be created once per dialog and then called on every tick. In DialogTests the CSV test calls ParamTests.FileAnswer(csv)(f) inside the per-tick lambda, which would build a fresh closure, with ticks back at zero, every time, so it would never reach the threshold. I need to hoist that into a local, csvAnswer, created before Answering runs, and call it from the lambda. Every other call site passes Dialogs.FileAnswer(fn) straight to Answering, so one instance per Answering call comes for free there. In ParamTests all five uses switch to Dialogs.FileAnswer. That covers the save/load round trip, the CoMode loop, and Param.Save/Load with explicit dialogs. The JobTests call sites switch from Window.FileAnswer, and DialogTests switches from Shift to Dialogs.HoldShift, which indexes Keys.ShiftKey instead of a bare 16.

I still need to check that any ExprPlane tests calling ChooseFile or HoldShift are switched to the Dialogs versions, since Panel is losing both. I also need to confirm that the module with Dialogs imports System.Reflection for BindingFlags. The cancel case in ParamTests, which just calls f.Close(), is untouched.

The existing tests are the check. The save/load round trip must still write the expected lines and read them back. The Param Save/Load test must still keep the multi-line comment. The Shift-edited hint must still end with "##edited". None of these should hang any more, and Answering should still report no stray messages.